The EF Core value comparer for DateTimeOffset compares local Ticks. Two values that mark the same instant but carry different offsets therefore count as unequal. The comparer's name says it compares in UTC, so it should treat those values as equal and hash them the same way. This keeps change tracking from seeing spurious modifications.

DateTimeOffsetUtcComparer passes two lambdas to the ValueComparer base: an equality check on a.Ticks == b.Ticks and a hash of a.Ticks. Ticks is the clock time local to the offset. So 12:00+00:00 and 14:00+02:00 are the same moment, yet they have different Ticks and compare unequal. The converter in this file probably stores the value as a DateTime, and the offset may be normalized on a round-trip. If so, the tracker would think the property changed. Switching both lambdas to UtcTicks makes equality mean "same instant", which is what the class name promises. I keep the hash on the same field so that equal values always hash alike, and I update the doc comment to say UtcTicks.

I don't compare via DateTimeOffset.Equals or ==. Those also compare the UTC instant, but using UtcTicks directly keeps equality and hash visibly built on one value. A test should check that two offsets for the same instant are equal and share a hash code. It should also check that different instants stay unequal. The other changed files still need a look to see whether they depended on the old offset-sensitive behaviour.